The cash-register summary picks out customer balance payments by raw payment-type numbers: 2 for cash, 4 for card, 3 for invitations and 6 for loyalty points. The same bare numbers appear in ticket closing and balance top-up code. Readers have to remember what each number means, and a typo or a renumbered type would quietly move money into the wrong total. The summary should name each payment type explicitly, in the same way as the rest of the payment code, and every total must come out exactly as it does today.

The summary method loads the period's balance movements once through SPs.GetClienteSaldoMovimientoByFecha. It then filters that list by PagoTipoID four times. Cash (2) sums Importe minus Cambio. Card (4), invitations (3) and points (6) sum Importe alone. The results go into TotalEntregaCuentaEfectivo, TotalEntregaCuentaTarjeta, TotalInvitaciones and TotalPuntos. The logic is sound. The problem is only that 2, 4, 3 and 6 are unexplained literals, and the surrounding comments are the only place their meaning is written down.

I'll compare against (int)EnumPago members: Efectivo, TarjetaDebito, Invitacion and PuntosFidelidad. The ticket-closing and points-deduction code uses the same enum for SaldoCliente, PuntosFidelidad and Invitacion, so the summary will read the same way as that code. PagoTipoID is an int, so the cast is needed. I'm leaving the single fetch, the Where/Sum pattern and the cash-minus-change rule alone. This is a renaming, not a change of meaning. The region order also stays as it is, because TotalInvitaciones and TotalPuntos are assigned here and only added to later.

The whole point is lost if an enum value is off by one, so I need to check that Efectivo is 2, TarjetaDebito 4, Invitacion 3 and PuntosFidelidad 6. The ticket-editing code compares against ixsaNex.Pridabex.Data.Entities.PagoTipo.Invitacion and PagoTipo.Puntos instead. Those values probably also have to equal 3 and 6, and that needs a look. The comments that still mention "types 4, 3 and 6" stay correct, though they could later point at the names. A test should feed movements of every type into the summary, including a cash row with Importe 40 and Cambio 5 that must add 35. It should then check that each of the four totals, and all other types, come out as before.